The whiteboard has several reliability problems. A canvas image arriving over MQTT can replace the board while the touch thread is still drawing on it. Image files the program saves or opens stay locked, so temporary files cannot be deleted and opened pictures cannot be moved. The app does not fully exit because worker threads keep it alive. The eraser misjudges how close strokes are vertically. "Save all pages" can write several pages to the same file name. All of these should be fixed so drawing, saving and closing behave predictably.

There are two paths that change the board. The MQTT upload handler calls NewCanvas with the decoded base64 image and then SendNowImage. The DealPoint thread calls UpdateCanvas as it handles touch points. Neither takes a lock, so a remote upload can swap the canvas while a line is half drawn. Both paths already touch BufferList, so I will lock on it around NewCanvas plus SendNowImage and around the UpdateCanvas call. Using that object is simpler than adding a new dedicated lock. I still need to check whether other code locks BufferList while it waits on the UI thread, because that could deadlock.

The file locking comes from Image.FromFile, which holds the file open for as long as the Image lives. In the temporary-scaling code, the next step is File.Delete(path), and that fails while newbm is still backed by the file. In the save-and-send path, GetScaleImage reassigns tempImg_tmep, so the image that was loaded from the file is never disposed. My fix reads the bytes with File.ReadAllBytes and loads the image from a MemoryStream, so nothing holds the file afterwards. I will not dispose that stream, because GDI+ needs it kept alive for the image's lifetime. In the open-file dialog, I will dispose img after NewCanvas. This only works if NewCanvas copies the image and does not keep the reference, so I have to confirm that before relying on it.

The checkMqtt, DealPoint and sendData threads are foreground threads, so closing the form leaves the process running. Setting IsBackground before Start lets the process end. The other device and HID threads in the project get the same treatment.

The eraser's merging test adds up a rough gap between two rectangles and treats them as close when the sum is under 100. The horizontal terms only count a real gap. The vertical terms are inverted: they add Bottom minus Top whenever the rectangles overlap. That pushes overlapping strokes past the threshold and misses strokes that are separated. I will mirror the horizontal logic: add erased.Top minus erase.Bottom when erased lies below, and erase.Top minus erased.Bottom when it lies above.

For save-all, each file is named from DateTime.Now.Ticks. The clock can return the same value on consecutive pages, so later pages overwrite earlier ones. When saveAll is set, I will add CurrentCanvas to the ticks, and the bulk save elsewhere will add its page index. Tests should cover these points. Saving every page of a multi-page board should produce one file per page. Deleting the temporary file should succeed. After loading a picture, the source file should be free to move. Two overlapping rectangles should count as close, while rectangles far apart vertically should not. A remote upload arriving during fast drawing should neither throw nor corrupt the canvas.